Three problems in the editor and quick-button pages need fixing.

First, moving the last real row down in the dataset editor or the sequence editor does the wrong thing. It should do nothing.

Second, duplicating a dataset leaves quick buttons pointing at the wrong entries. Duplicating a sequence has the same problem. Every button should keep running the set it was assigned to.

Third, under Mono the quick page forgets what I picked in its combos as soon as I click a button inside the page. The choices should only reset when I come to the page from elsewhere.

Both SwapLineD_Click and MoveSeqLineD_Click accept any cursor below Rows.Count - 1. They then insert copies of rows idx and idx + 1 at idx + 2 and remove idx twice. That guard only excludes the very last grid row. The grid probably keeps an uncommitted new-row entry at the end. If so, the last real row sits at Count - 2, and it passes the check. Its swap partner is that placeholder, which yields a broken row. Tightening both guards to Count - 2 makes moving the last real row down a no-op. The test should run a down-swap with the cursor on the last real row and check that the rows are unchanged.

Quick buttons store their target in Tag. The combo on the quick page has a placeholder at index 0, so a dataset probably encodes as its index plus one. Sequences use negative values. DataSetDuplicate inserts the clone at SelectedIndex, which pushes the original and everything after it down by one, but the tags stay as they were. I want to bump every Tag greater than SelectedIndex. With the offset, that covers the original and all later sets, and leaves 0 and negative tags alone. I choose that over remapping buttons to the clone because the original is what the user assigned. The sequence duplicate needs the mirror fix in its own file: compare against the negated Tag and decrement. Tests should duplicate an earlier entry and assert the buttons still resolve to the same names.

tabQuick_Enter clears and refills SelectDataSet and its sibling combos. Under Mono, Enter fires again when a control inside the page is clicked while focus is already there, which wipes the selection. The fix is to return early when the page already contains focus, so a refill happens only when focus arrives from outside. The test should call the handler with focus in the combo and confirm the selection survives.